In the converter's main form, several fields and one handler have names that say nothing true about what they hold. The list of Gmail account addresses is named as if it held file paths. The Gmail OAuth client secret has a cryptic abbreviation. The default output name and the "user confirmed an output path" marker are named after save-dialog internals; the marker is not a filter at all. The convert worker's DoWork handler still carries a designer default name. I want these named for what they mean, with no change in behaviour, so the Gmail and output-path code can be read and maintained without tracing every use.

At the start of the Gmail sign-in path, the form clears `pathFiles`. After authorization it adds exactly one entry: the text of `userTextBox`, with "@gmail.com" appended when there is no '@'. That is an account address, not a path. The value passed as the third argument to `GmailClientFactory.CreateGmailService` is `gmailClientSsc`, which is the OAuth client secret. `saveFileDialog2Name` starts as "saved" and is the base name offered for the output folder or file. When it is still "saved", the code adds a timestamp so that repeated runs do not collide. `saveFileDialogFilter` never filters anything. It is set to "saved" when the user confirms the folder browser or the save dialog, so it records that an output path was chosen. The designer wires `backgroundWorker1_DoWork` to `convertWorker.DoWork`, which hides which worker it belongs to.

The cause is simply naming drift: the names describe a former or accidental context rather than the data. The fix is to rename each to what it carries: the Gmail account addresses, the Gmail client secret, the default output name, the "output path chosen" marker, and a DoWork handler named after `convertWorker`. The same pass in the neighbouring files covers `gridPaths`, `contactPersnal`, `sharedMailboxMsg` and the checkbox flag. Those are probably best done together so the form's field block reads consistently.

It is tempting to also turn the "saved" marker into a bool, since it is only ever set to one literal. I will not do that here. Other code probably compares it against "saved" or against an empty string. Changing its type would change logic, and I want this to be a pure rename that can be reviewed as such. The same holds for the timestamp formatting in the output-name code: it stays exactly as it is. I touch only identifiers and the comments that mention them, so that the comment near the folder branch stops referring to a filter.

What else has to move with it: the field declarations, the designer line that subscribes the DoWork handler, and every reference across the partial-class files. A C# rename that misses a use fails to compile rather than failing silently, which helps. The designer subscription is the one to watch, because designer files get regenerated and the handler name must match there. I also need to check whether any of these names appear in strings, such as reflection, logging or settings keys. A missed string reference would not be caught by the compiler. I do not expect any, but it still needs a look.

Edge cases are few because runtime values do not change. "saved" remains the initial value and the marker literal. The Gmail address normalisation with "@gmail.com" is unchanged. The credentials directory passed to the factory, `gmailTargetDir + "\\.credentials"`, is untouched, so cached tokens keep working. Comment wording such as "step" versus "entry" in the other files is cosmetic.

A test should pin down that behaviour is identical. First, the solution builds. Second, Gmail sign-in with a bare username stores the address with "@gmail.com" appended. Third, choosing an output folder with the default name still yields a timestamped folder, while a custom name is used as given. Fourth, confirming either dialog sets the marker to "saved", and cancelling leaves it unchanged. Finally, starting a conversion still runs the convert worker's DoWork.